Loading a saved diagram does not reliably reconnect lines, bridges and wires to their components. The file names each endpoint as "component.connector", but the loader matches the connector part by some other property than the identifier written to the file. When the two differ, endpoints fail to attach or attach to the wrong connector, so reopened diagrams show loose or misrouted connections. Connector references in lines, bridges and wire start/end points should resolve by the connector identifier stored in the file. Junctions should keep resolving to their single connector.

When the loader meets a line, bridge or wire endpoint, it takes the reference string, splits off everything after the first '.', and resolves that text against the target component. It calls FindConnector in eight places: the two line-connection branches that build con1 and con2, the bridge start and end handlers, and the wire_line start and end handlers. Junctions are handled separately, because a junction has one logical connector and the code always takes GetFirstConnector no matter what name the reference gives.

The text after the dot is the connector identifier that was saved. FindConnector probably matches on a different property, most likely a display name or label. That explains why endpoints resolve on simple diagrams, where the two happen to match, and go wrong once a connector is renamed or labelled. I still need to check FindConnector's body to be sure what it compares against. Either way, the reader has to look up the same key the writer stored.

The narrowest fix is to switch every one of these call sites to FindConnectorByIdent. I considered changing FindConnector itself to match by identifier. But other callers probably depend on its current meaning, for example user-facing lookups by name, and a change there would spread well beyond file loading. Keeping the name-based lookup and pointing only the reference-resolution sites at the identifier lookup keeps the behaviour change inside the loader. I also leave the junction ternary exactly as it is, so a reference like "J1.anything" still lands on the junction's first connector.

Edge cases stay as they are. Both lookups can return null, and each site already guards with a null check before using con.ID or building the connection. An unknown identifier therefore still leaves the endpoint unattached instead of throwing. The split uses IndexOf('.') + 1, so an identifier that itself contains dots survives intact, because only the component part is cut. A reference with no dot at all gives IndexOf of -1, which makes the substring the whole string. That behaviour is unchanged, and I won't alter it here.

While in this area I also bring the line-attribute code in line with the members FTLine and its graphics type currently expose. That covers the fluid properties object and its level (including the plug override that forces level 0), the start and end caps, the selected state, and the selected point. I also use the current attribute constants for the fluid tag, the plug value and the layer. Several of those member and constant names are unclear to me. The layer key in particular changes to a different constant, and I need to confirm it is the key the writer emits, or layer values will silently fall back to the default of 1. The copy from a source line, which shares Wire and fluid, should carry over unchanged.

A test should load a diagram where a component's connector identifier differs from its display name. It should assert that a plain line connection, a bridge's start and end, and a wire's start and end all bind to the connector with that identifier, and that connector_id equals its ID. It should also check that a junction endpoint still resolves to the first connector, and that a reference naming a missing identifier leaves the endpoint unset without an exception. Finally, a round trip of a line with a plug-type fluid, caps, a layer and a selected point should confirm those attributes survive reading.